When the chalk crosses out a correct item, the cross event fires twice: once at the cross and again when the chalk is put back. So every listener on it runs twice per cross. A correct cross should raise the event exactly once.

In Kreda, a correct cross is detected when the object hit by the trigger (through OnTriggerEnterEvent's otherObj) has children. At that point onCross.Invoke() runs, and the chalk-on-board sound plays. Later, in the branch that resets the chalk's rotation, sets clickedObj and sets the Animator's "play" flag, onCross.Invoke() is called a second time. The comment above the first call already states the problem: listeners run twice per cross. Anything that counts crosses or advances a step off this event will therefore double-count.

I keep the call at the moment of the cross, because that is when the sound plays and when the outcome is known. I drop the second call in the return path. Removing the first call instead would delay the event until the chalk is returned. The stale comment goes too. A test should cross a correct item with a counting listener attached to onCross, let the chalk finish its return, and assert the listener ran once.